The app crashes when Android delivers a permission result with an empty grant results array, which happens when the permission dialog is interrupted or dismissed without an answer. Such interrupted requests for contacts or calendar should be treated as refusals, so the app keeps running instead of crashing.

In the permission result handler, the case for request code 0 reads grantResults[0] straight away to decide whether to call AddContact on the IContactHandler. The case for request code 1 reads both grantResults[0] and grantResults[1] before calling AddEventToCalendar on the ICalendarHandler. Android can call back with an empty array when the request is interrupted, and then those index reads throw. I add a length guard to each condition: at least one element for code 0 and at least two for code 1. Short-circuit evaluation makes an interrupted request fall into the same branch as a refusal.

I keep the checks inline rather than returning early from the whole method, because each case decides differently and whatever the refusal branches already do should still run. I also update the code 0 comment to say that an empty result counts as refused. A test should pass empty arrays, and a one-element array for code 1, and confirm there is no exception and neither handler is called. It should also confirm that full grants still call the handlers.